The schema-setup code for the incident vehicles table writes every column length as an integer literal wrapped in an explicit `(short)` cast, such as `(short)30` or `(short)0`. Related incident code does the same with `(int)1`. These casts add nothing. They clutter long runs of near-identical assignments, make the real values harder to scan, and get flagged by code-style analysis as redundant. I want these assignments to state the plain literal so the column definitions read cleanly. Compiled behaviour must not change: every column keeps the same length, data type and default value.

Each column block in this method sets up `colSchemaColumn` the same way. It assigns `CommonID`, `DataType`, `ParentObject`, `Length`, `UseSearchOrder`, `ShowSearchOrder` and `DefaultValue`. The `Length` value is always written as a cast literal: `(short)30` for AddedBy and LastModifiedBy, `(short)20` for RegistrationNumber and VINNumber, `(short)10` for RegistrationState and RegistrationType, and `(short)0` for the date-time, integer and `N` columns. The neighbouring `UseSearchOrder` and `ShowSearchOrder` assignments already use bare `0` with no cast. The cast on `Length` is the odd one out.

The cast is safe to drop because of how C# treats constant expressions. `Length` is probably declared as `short`. A constant `int` expression converts implicitly to `short` when its value is in range, and 0, 10, 20 and 30 all are. So `colSchemaColumn.Length = 30;` compiles to the same constant store as the cast form. If `Length` turns out to be an `int`, the bare literal is already that type, and the cast was only narrowing a literal that then widened back. In both cases the stored value is identical.

I'll simply remove the cast and keep each literal as it is. I don't want to replace the numbers with named constants, and I don't want to restructure the repeated blocks into a helper or a table-driven loop. That would be a much larger change. It would also risk altering the order in which columns are built or which properties get set. The point is only to drop the redundant syntax.

I need to check all thirteen blocks I touch: AddedBy, AddedDateTime, Comments, Incident, IncidentVehiclesKey, LastModifiedBy, LastModifiedDateTime, OccupantsCount, RegistrationExpireDate, RegistrationNumber, RegistrationState, RegistrationType and VINNumber. In each, only the `Length` line changes. `DataType` and `DefaultValue` must stay byte-for-byte the same. That includes the single-space default `@" "` on RegistrationType and VINNumber and the `GETDATE()` default on AddedDateTime, which are easy to disturb by accident.

The same cleanup applies elsewhere in the incident code. One example is the base-data defaults, where `INCIDENTEVENTTYPEKEY` is set to `(int)1`. There the target is presumably an `int` property, so the cast is a pure no-op. Other generated-style files probably carry the same pattern and should get the same treatment so the style stays consistent. I still need to check each site's target type. If a cast sits on a literal that does not fit the destination, removing it would cause a compile error. A cast that picks an overload would also matter. Neither applies to in-range literals assigned directly to a property.

Testing should pin down that the resulting schema is unchanged. The strongest check is one that builds this table definition and asserts the `Length` of each column, with 30 for the user-name columns, 20 and 10 for the registration and VIN fields, and 0 for the rest. The same test should also assert `DataType` and `DefaultValue`. If a comparison of the generated schema or DDL already exists, running it before and after is enough. A clean build with no new warnings confirms that the implicit conversions are accepted.